The receive pipeline's Verifier stage cannot be built from pipeline settings and a message verifier, even though combined elements such as VerifierAndDecryptor need exactly that. The stage should be buildable that way, and should run in parallel only when the verifier allows it.

Verifier is a TransformingElement over raw packets with a protected MessageVerifier property and a Transform override. There is no constructor taking PipelineSettings and an IMessageVerifier, yet VerifierAndDecryptor calls new Verifier(Settings, Verifier). Decryptor, Encryptor and Signer need the same shape, so I'll give all four stages one consistent constructor pattern.

The base constructor probably takes the settings and a degree of parallelism. I'll pass Settings.Parallelism when MessageVerifier.IsParalleliseable is true and 1 otherwise. A verifier that keeps internal state is then never called concurrently, and one that can run in parallel still benefits. The verifier is stored after a null check, which needs System imported. I'd rather not hard-code 1 for every stage, because that throws away the parallelism the settings ask for.

Tests should cover three things: a non-paralleliseable verifier runs with one worker, a paralleliseable one uses Settings.Parallelism, and Transform uses the verifier that was passed in.